The configuration export test for UT6/UT9 only calls the XML writer directly and reads the file back, and it checks the export/import forms' button layout on forms that are never shown. That proves nothing about what a user actually does: open the export form, tick a user's rows, save to a file, then import that file for a different user. The test should drive the real forms the example opens, end to end, and confirm the imported configurations land in the database under the destination user. The layout check should still run, on the forms as actually shown.

Right now the test connects to the SelveLia system database with SQL login, calls ImportExportXMLConfiguration.WriteFileXML with a filter on Utente, reads the file into an FdDataset and asserts the SearchXML rows hold the contexts "Indagine" and "Overview" for that user. A second fact builds EsportaPackageForm, EsportaConfigurazioneComponenteSearchForm and ImportaConfigurazioneComponenteSearchForm, forces a handle, and checks that stbMain sits at the bottom of the client area and that no button reaches below the bar's top or overlaps pcbLogo. Neither part goes through the forms the way the example uses them, and import is never exercised at all.

I want one flow: show the export form with AdDBSystem set, tick the Esporta column for the source user's row, click "Esporta", answer the save dialog with the temp file path, and expect DialogResult.OK plus a message containing "eseguita con successo". Then show the import form with FdDatabaseSystem and a fresh FdUtenteDestinazione from StandIn.NewName, click "Importa", answer its open dialog with the same file. Finally show EsportaPackageForm and press "Annulla", expecting Cancel, so its layout still gets checked. The real proof is a query against SearchXML for the destination user returning exactly Indagine and Overview in order.

Since ShowDialog blocks, I'll drive everything from a WinForms Timer ticking every 100 ms on the same thread inside a helper, Mostra. Each tick first looks for a visible open form whose type name is "DialogForm"; that is probably the common file dialog's hosting form, and through its non-public "owner" field I reach the FileDialog, then its fileNameComboBox and openSaveButton fields, type the path and click. This depends on private field names in the dialog implementation, which I need to confirm exist in the framework this project runs on. Otherwise, once the form's Shown event has fired and the action hasn't been done yet, it runs the layout checks, applies the optional selection to the grid's DataTable, finds the single button with the requested text and clicks it via BeginInvoke so the click doesn't run re-entrantly inside the tick handler.

The layout check moves into this helper rather than staying as its own fact, because measuring after Shown reflects the laid-out form the user sees, not a handle-only one. I collect violations into a list instead of asserting inside the tick, since an exception there would escape through the message loop rather than fail cleanly; after ShowDialog returns I assert the list is empty. The tick also guards with a flag so the click happens once, while dialog answering can repeat if a dialog reappears.

Edge cases: message boxes would block the loop, so the whole flow sits inside a MessageBoxes scope that captures texts, and I assert exactly one message from export. The row selection uses DataTable.Select on "[Nome Utente]", so the grid's DataSource must be a DataTable with that column and an "Esporta" boolean column — worth confirming against the form. Using a brand-new destination name keeps the import result distinguishable from the source user's rows.

I need System.Windows.Forms imported for Form, Timer, DialogResult and the controls, and the class summary updated to describe import for another user through the forms. The test then pins down that export writes a file the import form accepts, that imported rows carry the destination user, and that each form's buttons stay above the status bar and clear of the logo.